When a declaration carries an absolute link into some object, there is no way to open that linked object in VS Code at the declaration's position. Users can already jump to the extension object a declaration was imported from, and they want the same jump for absolutely linked objects.

DeclarationLinkableViewModel already has GotoImportedExtensionObjectInVSCode, which opens the originating extension object in VS Code at the declaration's position. Nothing comparable exists for an absolute Link. I want a sibling method that takes the Link, reads its Object, and returns quietly when the link has no object, because there is nowhere to go. Otherwise it builds an IxdaRio.SourceLocation from that object and this.TryPosition. When the declaration has no position, it falls back to a default Vallavan.Syntax.Position rather than refusing, so the file still opens.

I reuse CommonFeatureCommands.GotoLineInVSCodeCommand with the context's AppWorkspace, and I run it only when CanExecute says yes. That way any availability checks stay in the one command and are not duplicated here. The method uses context with the null-forgiving operator. Whether context can be null at that point still needs a look. A test should cover three cases: a link with no object does nothing, a missing position still opens at the default, and a present position is passed through unchanged. Callers, meaning the menu or UI that triggers this, still need wiring.